In the division-placing map mode's click handler, the local variable that holds the player's controlled nation is named `citizen`, but it refers to a nation, not a citizen. This misleads anyone reading or maintaining the placement logic. It should be renamed to reflect what it actually holds, with no change in behaviour.

In `MapmodePlacing`, the click handler stores `Player.Instance.Controlling` in a local called `citizen`. It then uses that local to check that the clicked province is both owned and controlled by the player. It also removes placed divisions from `Production.PlacableDivisions` in both the single-placement and `PlaceAllMode` paths, and passes it to `Panel_Nation_Code.Instance.Show`. All of these treat the value as a nation: it has `Production`, and it is compared with `OwnedBy` and `ControlledBy`. The name `citizen` is simply wrong and makes the code read as if a person were being checked.

I'll rename the local to `nation` everywhere it appears in this method. I won't inline `Player.Instance.Controlling` at each use. A single local keeps the ownership check and the list mutations readable and reads the property once. The `SwitchMapmode` call already uses `Player.Instance.Controlling` directly, and I'm leaving it as is. This is purely a local rename, so nothing outside the method needs to change and behaviour stays identical. There is no new logic for a test to pin down beyond confirming that the file still compiles and placement still works.